Replying to a comment on a showcase post has two problems. If the sender's full name or the comment author's username contains spaces, Chinese characters, "&" or similar characters, the reply notification goes to the wrong person or is lost. If the refreshed comment list comes back empty, the page crashes while trying to scroll. Both notification names should arrive intact, and an empty list should just show nothing.

In the reply flow, the Notice_insert call builds its query string by interpolating `fullname` and `Commentdata.username` raw. Any space, ampersand, plus sign or non-ASCII character in those names breaks the query or changes its meaning. A null value ends up as an empty parameter. I'll wrap both in `Uri.EscapeDataString`. Because that method throws on null, I'll pass `?? string.Empty`. `Showcases.showcaseid` and `Showcases.projectID` can stay as they are, since they are probably numeric. The same pattern appears in sibling pages: the other reply page, the type=2 notice, and the home page's Notice query. Those need the same treatment.

On the main thread, `ScrollTo(ReplyComments[0], ...)` runs even when `ReplyComments` is null or empty, which throws. I'll guard the scroll with a null and `Count > 0` check, and keep setting `ItemsSource` unconditionally. A test should check that a name containing "&" or Chinese characters arrives unchanged at the server, and that an empty comment response doesn't crash the page.